Several private fields in the game-state class carry misspelled or misleading names, and that makes the spawn-timing and revive logic harder to read than it should be. `lastSpawEvent` is missing a letter, `availableresurrectTimes` does not follow the camelCase used by its neighbours, and `decreseFactorDivider` is both misspelled and wrong in meaning: it is the step by which `decreaseAmount` grows or shrinks, not a divider. These names should be corrected so they say what the fields hold. Behaviour must stay exactly the same, including the revive counting and the one-shot spawn-event check.

The class keeps a few counters with poor names. `decreseFactorDivider` is added to `decreaseAmount` when `decreaseCurrentAmount` reaches it, and subtracted in `RestoreTimeSpawn` when `decreaseCurrentAmount` is 0. So it is a step size for `decreaseAmount`. Calling it a "factor divider" invites confusion with `factorDivider` and `currentFactorDivider`, which really are divisors and cycle between 5 and 1. I'll call it `decreaseAmountStep` and leave its value of 2 alone. `lastSpawEvent` becomes `lastSpawnEvent`, and `availableresurrectTimes` becomes `availableResurrectTimes` to match `possibleResurrectTimes`.

This is a pure rename. Every read and write has to move in step: the `<=` comparisons against the score in both spawn-event checks, the assignment that records the score and makes the second check one-shot, and the revive methods `GetAvailableResurrectTimes`, `canResurrect` and `Resurrect`. The counting comment stays true: 3 possible and 3 available gives 1, and after one revive it gives 2. I'm not touching other oddities here, such as the lowercase `canResurrect` or `Resurrect` not checking its own precondition, because renaming public methods would ripple out to callers. All these fields are private, so renaming them inside this class doesn't break other classes.

The player class in the CameTheBox namespace has the same `availableresurrectTimes` field, with its own `GetAvailableResurrectTimes`, `IsPossibleResurrect` and `SetRessurectValue`. I'll rename that field too so the two stay consistent. Other places probably share the same misspelling, so the project needs a search for the old names. Tests should show that behaviour is unchanged: the revive number goes 1, 2, 3 and then `canResurrect` is false; a repeated spawn-event check at the same score returns false; and `decreaseAmount` still moves by 2 in both directions.